The MaxDB restore routine in the administration tool is harder to read than it should be. The flag that marks the first zip entry's extra data as checked is called "isSplitted", even though it says nothing about whether the archive is split. The database path variable carries an old product name. Each dbmcli argument string goes through a throwaway local before it reaches the process. A region label also has a typo, "folter". I want this cleaned up so the restore flow reads honestly, with no change to what it actually does.

Right now RestoreMaxDBBackgroundWorker_DoWork keeps a bool named isSplitted. Inside the loop over zip entries it is only checked and set to true on the first pass, so the extra-data inspection runs once. The real split-archive state lives in a separate variable, isSplittedZipFile. Having two nearly identical names for different things is the main problem: anyone reading the loop will assume isSplitted describes the archive. The existing comment even has to explain that isSplitted "just marks that check as done". Naming it firstEntryChecked says exactly that, so the explanatory half of the comment can go. I keep only the note that the first entry's extra data is inspected.

The SolneDorDB environment value is stored in seeTecDb, a name tied to an older product that no longer matches the variable it reads. I'll rename it dbPath. The same rename is happening in the sibling classes that read SolneDorDB, so they will all use one name. The null-or-empty check, its log message, and the dbmcli.exe path built under programs\pgm stay exactly as they are.

Several steps build an argument string into a local (addMedium, restoreParamArguments, setLogAuto, setDbOnline) and then assign it to process.StartInfo.Arguments in the next statement. Each local is used once and adds nothing. I'll assign the strings directly.

I have to keep the literals character for character. That covers the medium_put completeF call with the quoted backup path and " FILE DATA 0 8 YES", the -uUTL -i call with the quoted recover.param path under TempDir, util_execute SET LOG AUTO OVERWRITE ON, and db_online. The single Process object is still reused, and each step still calls Start and WaitForExit. I considered a small helper that runs dbmcli with given arguments. I'm not doing that here, because the exit-code handling differs from step to step and a helper would change behaviour, not just names. The "delete temporary folter" region label becomes "folder". That is cosmetic only.

None of this touches the edge cases the code already has. Only backupFiles[0] is registered, so the result still depends on the order GetFiles returns. The first-entry extra-data rules stay as they are: fewer than four bytes means an ordinary unpack, and the byte comparisons are unchanged. Since firstEntryChecked is set before that inspection, exactly as isSplitted was, the loop still runs the check once. I also need to make sure no other spot in the method still refers to the old names, or the build will fail.

For tests, nothing observable should shift, so they should pin down the current behaviour. I would want to confirm:
- the dbmcli argument strings passed for medium_put, recover.param, SET LOG AUTO OVERWRITE ON, and db_online are identical to before;
- a missing or empty SolneDorDB still logs the error and returns;
- an archive whose first entry carries short extra data unpacks as ordinary files;
- a split archive is recognized only from the first entry.

If the process launches can't be faked easily, reviewing each argument literal against the old form is the minimum check.